Editing a grid-mapped keyword line, such as a *CURRENT row (depth, heading, speed) in $DYNAMIC, through the Current grid menu does not survive regeneration. The second field comes out wrong. Parsing and regenerating should round-trip, and edits made in the grid should land in the keyword file.

In the grid generation path, the code reads MenuItem1 with GetPendingMenuValue, which only peeks and does not consume it. It marks MenuItem2 as used but throws its value away. It then writes Value1 into both the first and the second keyword entries, in both the simple and the complex branch. So the heading column probably gets the depth value, and an edit to the Row cell is lost. MenuItem5 is also only peeked, so it likely stays pending. The fix is to consume all three values with MarkMenuAsUsed, keep Value2, and write it into KeywordItem2 and KeywordItem5. MenuItem5 should also be consumed, which matches how MenuItem4 is handled.

The test needs to pin down both directions. On parse, each *CURRENT line should become one grid row shown as Col, Row and Value. After changing the second row's Row to 180 and regenerating, the text should match the input exactly, except that "50, 90" becomes "50, 180".